This config dialog form no longer compiles. It imports ResourcesAccess as if it were a namespace, but ResourcesAccess is a type. Its localization call at the end of form setup also uses a different loader from the sibling config forms. The form should build and still load its localized resources when it is created.

The form's designer method lays out the controls, sets the size to 584x360, resumes layout and then calls EbvLocalizer.load_resources(this). The file also has a plain using directive for Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. C# accepts only namespaces in a plain using, and ResourcesAccess is a type. The undo code reaches ResManager as a member of it. So I switch the directive to using static, which keeps any unqualified uses of its members in this file working. Fully qualifying every use, as the undo file does, would also work, but it means touching every call site for no gain.

For the localization call, the sibling config forms are moving from Internationalizer.LoadResources to ldr.b.load_resources(this). I use the same loader here so the config UI has one path. I still need to check that the name ldr resolves to the loader in this file's namespace context and does not clash with any other name.

To verify, I build the project. Then I open the dialog and confirm that its captions and labels appear localized, as they do in the sibling forms.